While the "Guard Home" guild event is running, the HUD's event notice should list it by name. Opening the notice should show a "Guard Home" entry in the message package, so players can see that the event is live and reach it from the HUD.

The guild event test currently opens the Guard Home panel and checks that the surplus-time label starts with "00:29:" and that BtnGoTo is present. It then calls CloseGuild and stops. Nothing checks the HUD side. So while the event runs, the event notice's message package may not contain an entry for it, or the entry may carry the wrong label. The wiring that feeds running guild events into the notice list probably lives in other files and still needs a look.

I'll extend this test rather than write a new one, because the event only runs after the setup this test already does. After CloseGuild, the test should click the UI_EventNoticeFrame under rbottom, then wait for a messagepackage_event(Clone) row whose Label_EventName reads exactly "Guard Home". It should then close the popup through UI_BtnClosed so later steps start from a clean screen. Matching the exact name pins down both that the entry appears and that it is labelled by the event's name.